The part-category strip does not build against the current shared UI helpers. The arrow keys pass a flat option to the icon-button styler, and the category popup passes a portrait drawer limit to the modal opener. Both callers need to match the helpers' current parameters, keeping the keys and popup working.

The tab strip's scroll keys are made in MakeTabStripKey, which calls EditorTopBarChrome.StyleIconButton with a glyph size, a 28f size and flat: true. OpenCategoryPopup opens its popup with UiModal.Open, passing the title, a computed width and usePortraitDrawerLimit: true. The shared helpers are being reworked at the same time. Other callers of UiModal.Open move from scrim and min/max vertical fractions to portrait and landscape content-height fractions. AddScreenHeader loses tallBar, and DetailActionRow takes leading in place of thumbnail. These two named arguments probably no longer exist, so the calls have to go.

I drop the arguments rather than look for replacements. Nothing in this file calls for a content-height fraction, so the popup can size to its width and the modal's defaults. I still need to check that the key button looks right without the flat flag and that the popup stays a sensible height in portrait. Any other callers that pass these arguments need the same change. A test should confirm that the category popup opens and closes on a backdrop tap, and that the strip keys still scroll the tabs.